When the app runs under Mono, rows added to the main grid arrive empty as far as the grid's RowsAdded handling is concerned. This affects rows loaded from the database, rows imported from a CSV file and each new thermometer reading, so anything that reacts to a new row works on blank cells. A row's values should already be in place when that event fires, on Mono as on .NET.

The thermometer connection also needs attention. Each newly discovered device should replace the previous connection cleanly. Closing the window should release the Bluetooth connection, the device watcher and any sound still playing.

Today every place that fills the main grid calls dataGridView1.Rows.Add with an object array. The database load and the CSV import do this in Form1, and the reading logger in the thermometer class does it through _fm1. On .NET the values are in the cells before RowsAdded is raised. Mono's Rows.Add(values) raises RowsAdded first and sets the values afterwards, so the RowsAdded handler sees empty cells. That handler still needs a look to confirm what it reads.

I'll add one public helper on Form1. It clones dataGridView1.RowTemplate, calls CreateCells with the values, and then adds the finished row, so the values exist before the event fires. I could instead move the RowsAdded logic to run after each add, or hang it on CellValueChanged. That would spread the fix across every caller, and the cells would change one at a time. A single helper keeps the callers almost unchanged. It has to be public because the thermometer class, which also writes readings into Form1's grid, calls it. Form2's name list still uses Rows.Add with a single value. It probably has no RowsAdded logic, so I leave it alone.

For the connection, the device-added handler saves the DeviceInformation for later reconnects and waits BOOT_WAIT. It then uses Invoke to move onto the UI thread, stops and disposes any existing HealthThermometerService, and starts a new one. HealthThermometer itself turns away devices not named DEVICE_NAME. Invoke can fail while the form is closing, and that failure is swallowed. A new Form1_FormClosed handler stops and disposes the service and sets it to null, stops the DeviceWatcher if there is one, and calls StopSound. It must be wired to the form's FormClosed event, probably in the designer. On the service side, the worker loop and Dispose can both run cleanup. Main_Dispose therefore takes the characteristic and the device with Interlocked.Exchange, so each event handler is unhooked and the device disposed only once.

A test should add a row through the helper and check, from inside a RowsAdded handler, that the cells already hold their values. It should do the same for a CSV line. Closing the form before any device has been found must not throw, and a second discovered device must dispose the first service before the new one starts.